The finance screen's test suite has no coverage for two bookkeeping actions that change stored invoice data. The first is deleting a reminder from the reminder list, which asks whether the original invoice should be marked paid. The second is booking a part payment on a bank-paid invoice from the open-items list. If these break, invoices could be wrongly left open or closed, or overpaid, without anyone noticing. We want tests that drive both actions through the real form and its dialogs and check what ends up in the database, including that an overpaying part payment is refused.

The test class already drives the finance form end to end. It creates records with `Rechnung`, opens the form with `Finanzen`, selects rows with `Markiere`, triggers nav bar items with `Waehle`, answers message boxes with `MitDialogen` and reads back persisted state with `Gespeichert`. Two flows with real bookkeeping effects have no test yet: deleting a reminder through `navBarItemDeleteMahnung`, and booking a part payment through `navBarItemTeilbetragBuchen`. I want both covered with the same helpers so regressions in the stored data are caught.

For the reminder case I create an invoice dated twenty days back and a reminder linked to it. The link is the same `Besteller`, `Mahnstufe` 1, and `UrsprungsIDMahnung` set to the invoice's `AutoIDCashTermin` as a string. The reminders grid probably sits on another tab of `tabbedControlGroupAlleListen`, so I set `SelectedTabPageIndex` to 2 before selecting the row. That index is inferred from the layout and needs a check against the designer. Answering Yes to every dialog should confirm the deletion and then agree to mark the original invoice paid. I expect exactly two questions.

The assertions pin down four things. The row is gone from `gridViewMahnungen`. `Gespeichert(mahnung)` returns null. The invoice has `isProcessedCashTermine` set to true and `bezahltAm` set to today. Comparing against `DateTime.Today` carries a small risk if the test runs across midnight, and I accept that as the other date-based tests here do.

The part-payment case needs the amount dialog `frmBetragseingabe` handled, not just message boxes. I use the `MitDialogen` form with a type parameter and a callback. The callback finds the single `SpinEdit` in the dialog, sets the value and clicks its `AcceptButton`. Before opening the form I set `KontonummerDesUnternehmens` in `publicProperties`, because the booking should record the company account as `usedAccount`. The invoice is 50 and gets a linked reminder of 55. The first booking of 20 should ask one confirming question. A second booking of 40 on the same invoice would take the total above 50, so the form should refuse it. I count two dialogs there, probably the confirmation plus a refusal message. The exact order and wording should be checked against the form code rather than assumed. I re-select the invoice before the second booking because the grid may refresh after the first one.

After the form closes I load the invoice and decode its `paymentAmountStatus` with `getPaymentAmountStatusList`. Exactly one payment entry must exist, which shows the 40 was not stored. That entry should have `payedAmount` 20 and the configured account, and the invoice must still be unprocessed because it is only partly paid. `ProcessIDCashTermine` should read "manuell - Teilzahlung Kontoauszug", and the reminder's `paymentAmountStatus` must equal the invoice's. That last check covers propagation to the linked reminder, the easiest part to break silently.

I am not changing production code, only adding tests. The global account number is set on a shared singleton, so it may leak into other tests. I should check whether the fixture resets properties between tests. I always close the form in a `finally` block so a failing assertion inside the UI section does not leave windows open for the next test.